Some local variables in the dashboard code have names that say nothing about their contents. The parsed command-line arguments sit in an array called `s`. The button that raises the Codec2 play handler is called `fitter`. In another file a language tag is held in `cc`. These names make the startup switch handling and the audio playback handler harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

At startup the window reads `Environment.GetCommandLineArgs()` into `s` and lowers each entry with `ToLowerInvariant`. It then tests for "/minimized", "/autostart", "/source=dongle" and "/source=soundcard" by whole-argument match. The dongle branch also needs `vm.DongleDetected` to be non-empty. In `Codec2_PlayAudio`, the sender is cast to `Button` as `fitter`, and its `DataContext` is taken as a `Codec2Audio`. Both are null-checked. Neither name tells a reader what it is. I'm renaming them to `args` and `button`. The language tag in the other file becomes `languageTag`. These are pure local renames, so the logic stays exactly as it is: the lowering loop, the `Contains` checks, the `IsChecked` assignments that raise the Checked handlers, and the early returns on null.

I'm not restructuring the argument parsing, for example into a dictionary or a case-insensitive comparer. That would change behaviour and goes beyond a readability task. `args` doesn't collide with any parameter in that method as far as I can tell, but I'll confirm that the compiler accepts it. Every use of each variable has to be renamed, and missing one would be a compile error, not a silent bug. The existing comments don't mention the old names, so they stay. A test only needs to show behaviour is unchanged. "/MINIMIZED" should still minimize the window. "/autostart /source=soundcard" should still check `CaptureFromSoundcard`. The play button should still do nothing when its DataContext isn't a `Codec2Audio`.